Several public members of PlayblazerManager have misspelled names: CheckChallengePossiblity, SelectOppnentProfile and the weelkyResultsLoadedSuccessfully event. These typos spread into every caller and subscriber, which makes the API harder to read and to search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Right now PlayerHomeScreen reaches the manager through the misspelled methods. It calls CheckChallengePossiblity in two places, passing a sessionId taken from PlayblazerManager.GetChallenge(cIndex). It calls SelectOppnentProfile with the current item's userID and userMode. These are plain instance methods, and the event is a C# static event. Renaming them means every reference has to change at once, or the build breaks. That covers the declarations in PlayblazerManager, the other PlayerHomeScreen partials that call CheckChallengePossiblity or subscribe to and unsubscribe from weelkyResultsLoadedSuccessfully, and BackendTests.

I'm not keeping obsolete forwarding aliases. All callers sit inside the project, and a clean rename is simpler. The request constant PB_CHECK_CHALLENGE_POSSIBLITY is misspelled too. It probably maps to a backend request, so I'm leaving it alone to avoid touching anything that goes over the wire. The rename changes no logic. The existing BackendTests should still pass after switching to the new names, with the weekly-results subscription still firing and canChallenge still returning the session id.